In the piping utilities, the code that reads the flow direction of two opposing connectors (duct parameter first, pipe parameter as fallback) stores the results in local variables named `shape1` and `shape2`. They hold flow directions, not connector shapes, so anyone reading the validity check or the call that builds the flow direction vector can easily take them for a connector profile. Please give these values names that say what they hold, so the code reads correctly and invites no mistakes later. Behavior must stay exactly as it is.

Right now the block reads an integer for each of `connectorElement1` and `connectorElement2` from `RBS_DUCT_FLOW_DIRECTION_PARAM`, falling back to `RBS_PIPE_FLOW_DIRECTION_PARAM`. It then checks whether the first value is `In`, `Out` or `Bidirectional`. If it isn't, it closes `familyDoc` without saving and returns. Otherwise it casts both values to `FlowDirectionType` and passes them to `getFlowDirectionVector`. The comment above the reads even says they hold flow directions. The names `shape1` and `shape2` still suggest a connector shape, and that is a real risk here, because this MEP code also deals with connector profiles. Someone could easily compare these values against the wrong enum.

The fix is a plain rename to `flowDirection1` and `flowDirection2`, applied wherever the values are used: the two declarations, the three comparisons in the guard, and the two casts in the `getFlowDirectionVector` call. I considered casting to `FlowDirectionType?` right at the read, which would make the type speak for itself. But that changes how the guard compares values, and it goes beyond a naming fix. I want this step to have zero behavioral impact, so I keep the `int?` type, the null-conditional chain, the same guard conditions and the same arguments.

There are no edge-case changes. Missing parameters still produce null through the `?.` and `??` chain exactly as before. Both names are local to this block, so nothing outside it needs to change, though I'll still confirm the new names don't clash with anything else in the enclosing method. Existing tests should pass unchanged. If I add a test, it should check that a connector pair with an unrecognized first flow direction still closes the family document and returns early, so the rename provably leaves that path intact.